In `CaptureSnapshot` of `DeterministicSimulationReporter`, the local dictionary that holds each pair's filtered change log is called `relationshipsByPair`. The name suggests it holds relationship snapshots, yet a separate map (`currentSnapshots`) holds those. This makes the method harder to read and easy to misuse. The variable should get a name that matches its contents. Behavior must not change.

Right now `CaptureSnapshot` builds two dictionaries keyed by (SourceId, TargetId). `currentSnapshots` holds the `RelationshipSnapshot` for each pair. `relationshipsByPair` holds the `SocialDeltaRecord[]` that `FilterTraceableChanges` returns from `RecentChanges`. At the end of the method, `_lastSeenLogs` is cleared and refilled from the second map. Anyone skimming the method reads `relationshipsByPair` as the snapshot map and `currentSnapshots` as something else. That is backwards, and it matters most at the step that rewrites `_lastSeenLogs`, since that step sets what the next capture counts as new. Renaming it to `logsByPair` puts it in line with `_lastSeenLogs` and `currentLog`, so the name says what the values are.

This is purely a rename inside one method. The value type, the filtering, and the clear-then-copy into `_lastSeenLogs` all stay as they are. That means no edge cases shift, including a pair that vanishes and later comes back with its full log reported again. Both uses of the variable, the assignment in the loop and the final copy loop, need the new name. I'm doing some similar tidy-up elsewhere, such as returning the profile dictionary directly instead of through a local. Existing reporter tests should pass unchanged, and no new test is needed beyond confirming that the output is identical.